The inventory job should be playable right after a fight: in a combat scene, open the game menu, heal Nate with a potion, equip a weapon from his stats screen, and see it saved. Today the game menu and its screens are built only for the plain inventory scene. In a fight scene, which has cameras of its own, the menu cannot be seen or clicked on its own terms. Also, the skills/equipment tab buttons on the stats screen sit low enough to fall off or overlap the bottom. The menu must work inside a fight, and the tab buttons must sit higher.

Right now the game menu builder, the stats screen builder, the equipment item slot prefab and the equipment slots panel all create objects on the default layer. In the inventory scene that is fine, because one UI camera sees and hit-tests everything. A fight scene, though, brings its own interface camera. A second camera that drew everything would draw the fight twice and would fight with it over clicks. The menu needs its own layer, so the fight scene can add a camera whose culling mask and UICamera event receiver mask cover only that layer.

I'll add a public constant for the menu layer, 8, and a recursive helper that sets a transform and all its children to a layer. I'll call it at the end of the menu and stats-screen builders, after every child exists. The prefab builders need it too, because screens and item slots are instantiated later and would otherwise land on the default layer and be invisible to the menu camera. For the equipment slots panel I only set the root's layer, since its children are made at runtime from the slot prefab, which already carries the layer. I'm not sure NGUI widgets or clones pick up their parent's layer on their own, so tagging the prefab itself is the safer choice. The fight-scene builder elsewhere reads the constant, so it stays a single source of truth.

While here, I'll move SkillsTabButton and EquipmentTabButton from y -300 to y -230 so they stay on screen. The test should drive the scripted path through the fight scene. Nate must be at 40/100 after the wolf, and clicking the equipment tab must work. Dropping the weapon must show 14-16 damage and save, and the potion must heal him to 90. Clicks that only register when the menu camera's event mask matches the menu layer prove the layer is applied everywhere.